Several tests in the PCI_DIO test suite check the four DI0–DI3 text boxes on Form1 (interrupt counts, event flags, interrupt status, interrupt factor). Each of these checks repeats the same multi-line expression that builds the field names from an index and reads each box's text. The repetition is noisy, hides what each assertion actually expects, and makes new checks of the same kind easy to get wrong. Tidy these tests so each per-channel check fits on one readable line. Test behaviour and expected values must stay exactly as they are.

The tests reach into Form1 through small private helpers such as Field, Text and Click. When a test wants the four channel values, it writes an inline Select over new[] { 0, 1, 2, 3 }, builds each control name as a prefix plus the index plus a suffix, calls Text on it and finishes with ToArray. This happens for "Int_DI…_Cnt_textBox", "Event…_textBox", "Int…_Sts_textBox" and "Int…_Factor_textBox". It appears four times in one test and once in each of two later tests. Each assertion spans two lines, and the part that matters, the expected array and which field family is read, is buried in boilerplate.

I want one private static helper next to Text that takes the form, a prefix and a suffix and returns the four texts as a string array. Prefix plus suffix is the right shape because every name follows the pattern prefix, index, suffix, and the "Int" prefix is shared by both the status and the factor families, so the suffix has to be a separate argument. I considered an enum or a fixed set of named accessors, one per field family. That is more code for no gain, and it would tie the tests to a list that the form itself does not define. Passing a full format string would also work, but it reads worse than prefix and suffix. I keep the channel set hard-coded to 0 through 3 inside the helper, since every existing use reads exactly DI0–DI3, and I say so in a doc comment.

The main risk is changing what gets compared. The helper has to build the same names in the same order and return a string[], so that Assert.Equal still compares against the same expected arrays element by element. For example, "Int" + i + "_Sts_textBox" becomes prefix "Int" with suffix "_Sts_textBox", and "Event" + i + "_textBox" becomes "Event" with "_textBox". The Select call stays inside the helper, so the existing LINQ using directive is still needed. The assertions next to these calls stay as they are, such as the CallBacktest_Int ushort[] check and the Tick, Check and Click steps.

No new test is needed. This only moves code around, and the existing assertions with their literal expected values are what pin the behaviour. If they all still pass after the change, the helper reads the same controls in the same order.